When a property changes, the event arguments always report the properties' owner as the sender. Code that changes a property on another object's behalf can't be identified to listeners. Listeners need to know who actually made the change, while existing callers keep today's behaviour.

Today PropertyValueChangedArgs has one constructor taking owner, name, value and old value. Its Sender property just returns Owner. So whoever raises the event, listeners see the owner as the sender. A listener that wants to ignore its own echoed changes, or tell changes apart by source, has nothing to go on. I'll add an overload that also takes a sender and chains to the existing constructor, so the assignments stay in one place. The sender goes in a readonly field, and Sender returns that field, falling back to Owner when it is null.

I'd rather not change Sender's meaning for existing callers or make the sender a required argument. Callers of the four-argument constructor keep getting the owner. Passing a null sender also gives the owner, which is an acceptable edge case. Call sites that change values for someone else still need a look, to decide whether they should pass themselves. Tests should pin three things: Sender equals Owner with the old constructor, equals the given object with the new one, and falls back to Owner when null is passed.